The talent-recruitment edit form cannot be reused for a related variant of the record without copying the whole class. How it loads the record, which permission allows saving, and how the update is written are all hard-wired into private members, and so is the state that the form holds. A derived form should be able to load its data another way, apply a different permission, or save through a different update. It should still reuse the existing layout, validation, messages and close behaviour. The current form must behave exactly as it does today.

Today `Form_Load` does everything in one private method. It calls `Dataoper.IdTable(23, WebSite.Curid)`, and if no row comes back it calls `retClick` and returns; by then that call has already cleared, disposed and closed the form. Otherwise it copies the row's columns into private strings such as `name`, `educat` and `number`, and goes on to build the controls and the default button. `subClick` reads name, treat and number back through `MyAdd.Request`. It then requires non-empty name and number, `Struser.strperm.talentmodi` and `Struser.userinfo.state == 3`, and calls `DbUpdate.updatetalent` with the fields and `WebSite.Curid`. A subclass can change none of this, because the fields are private and nothing is virtual.

I could make `Form_Load` itself virtual, but then an override would have to rebuild the whole layout. Instead I split out only the record-loading part into a protected virtual method that returns a bool. `Form_Load` stays private, so its event wiring does not change. It calls the new method and stops if it gets false. The bool matters because the failure path has already torn the form down, and going on would build controls on a disposed form. For `subClick`, I move only the permission test and the update call into small virtual methods. The non-empty checks and the `state == 3` check stay in the base, so a subclass cannot skip them. The fields become protected so that overrides can fill them and read them. The same shape goes into the sibling edit forms for links and news categories, each with its own permission and update call.

There is one edge case. An override that fails to load the record has to handle closing the form itself, just as the base does with `retClick`, or the form is left half set up. The defaults must pass exactly the same arguments, in the same order, to `updatetalent` as before. I am also updating the comment on the permission check, which names `talentmodi` directly.

For tests: with the base form, a missing record should close the form and build no rows. A found record should fill the text boxes as before. A valid submit should call `updatetalent` with the same values. In a test subclass, a permission override that returns false should show the existing message and never call the save. A save override should be used in place of `updatetalent`, with the failure message shown when it returns false.